The flight test class still carries two standalone "Rule_" tests: cargo dropped just after lift-off, and a crash right after resuming. They sit outside the numbered job tests the suite is organised around. The suite should keep only job-based tests, so these two go.

Right now the flight tests end with two extra facts. Rule_CargoDroppedJustAfterLiftOff_StillLands flies with the vertical axis at -1, waits 2.6, clicks ToggleSpecial, then checks that JeepDropManager.Instance.IsJeepDropping is set. After another 4 seconds it expects "ToggleSpecialState: DROP\nCARGO". Rule_CrashRightAfterResume_FailScreenStillShowsReason pauses an airborne plane and moves the body to (0, 2, 7000). After resuming it expects the Fail screen, the "Crashed!" reason and an empty Engine.Errors. The other test classes are being tidied the same way. There, rule checks such as the ring milestones, the hidden tutorial background and the analytics kept beside unreadable settings are folded into the matching job tests as extra assertions.

For this class I am only deleting the two rule facts and leaving the Crashed! fact above them and the class's closing brace alone. Before I do, I still need to check whether any job test already exercises an early cargo drop or a crash straight after resume. If none does, those behaviours lose their coverage, and that loss is a choice I should make knowingly. Afterwards the remaining flight tests should still build and pass as they are.